The optimization tests check per-asset maximum weights but never a minimum weight that sits under the best equity's maximum. We need coverage that such a minimum is accepted without error and that every computed portfolio still respects both the minimum and the cap.

The existing test in OptimizationTests caps the first asset's MaxWeight at 0.2 and the second's at 0.3. It checks that the grid shows 0.3 and that DefaultSettings turns false. It then confirms that every non-null entry in the form's "weights" field stays under those caps. Minimum weights are never set here. Combining a lower bound with an upper bound on the same asset could probably make some target returns infeasible, leaving null weight rows, and nothing checks for that.

I want to extend this test rather than write a new one, because the capped state is already built. Typing 10 into row 0's MinWeight through the Type helper should return 0, which I take to mean no validation error. After that, every entry in "weights" must have w[0] between 0.1 and 0.2 with a 1e-9 tolerance. I drop the null filter on purpose so the assertion also pins that no target return became unreachable. Whether the optimizer really stays feasible over the whole return range still needs a look.